When the order library opens, its items are not listed alphabetically by description, which makes long libraries hard to scan. If the panel is shrunk to a small height, no item should disappear entirely: at least one row should still show.

The library loads its items into the "EMROrderLibraryItem" table of `ds` and lays out one `CtrlOrderLibraryItem` per visible row in `panel1`. The first page probably follows the table's load order, not `Description`. The rows per page probably come from the panel height divided by the row height, rounded down. So a panel shorter than one row fits zero and goes blank. I will sort the rows by `Description` before paging. I will also give the page size a floor of one and lay the page out again when `panel1` is resized.

I will add a test that hosts the panel on a shown form and calls `Initialize`. It maps each shown control back to its `Description` through `EMROrderLibraryItemID`. It asserts that more than one row is shown and that the order matches a current-culture, case-insensitive ordering. I need to check that the sort I pick compares the same way, or mixed-case descriptions could fail the test. The test then sets `panel1` to height 40 and expects exactly one row.